In the world-two loop of the main-menu controller (GameControllerMainMenu2), the code that builds the "points to next star" label formats the remaining points with the format string wrapped in an extra, needless pair of parentheses, in all five branches. It compiles and works, but it is noise that makes the lines harder to read and invites copy-paste spread. Clean up these calls so the format argument reads plainly. The text shown to players must stay exactly the same. This is part of a wider tidy-up of the game scripts.

In the loop over GeneralSettings.numberOfUnlockedLevelInWorldTwo, each level's world-two score is compared in turn against the thresholds for the first through fifth star. When the score is below a threshold, the code sets pointsToNextStarText[i].text to LanguageManager.pointsToNextStar plus the gap formatted with "##,#". Otherwise it falls through to LanguageManager.youWonAllStars. In every one of the five branches the argument is written as ToString(("##,#")), with a redundant inner set of parentheses around the literal. In C# that is just a parenthesised expression that evaluates to the same string, so behaviour is correct. The problem is readability. The duplication also makes the oddity look deliberate.

The fix is to drop the inner parentheses so each call is ToString("##,#"). I considered going further. I could pull the repeated formatting into a helper, or replace the if/else chain with a loop over a threshold array. The five branches are nearly identical and invite that. But this pass is a formatting tidy-up that touches many scripts, and restructuring the star logic here would mix a behavioural refactor into a cosmetic sweep. So I keep the branch structure, the comparisons (all strict less-than) and the order of thresholds exactly as they are.

I should also think about edge cases, though none of them change. "##,#" prints an empty string for a value of zero. A gap of zero cannot reach these branches, because the comparisons are strict, so the difference is always positive there. The grouping separator still follows the current culture, as before. The same redundant pattern probably exists in the world-one section and in other menu controllers, and that still needs a look so the cleanup is consistent. The sibling level scripts are being tidied in the same sweep.

No new test is strictly needed, since the compiled output is equivalent. If anything should be pinned down, it is that for a score below each threshold the label text equals pointsToNextStar followed by the gap formatted with "##,#". A score at or above the fifth threshold should still yield youWonAllStars.